The GUI test for researching the rifleman goes straight from the research dialog to the upgrade. It never checks that the rifleman's info screen shows the right localized name and description, or that its back button returns to the research dialog. Text-key mistakes, such as a raw key showing where a display name belongs, can slip through unnoticed. The test should also open the rifleman's info, check its title and description text, go back, and then upgrade as before.

Today the test presses the research button, fetches the ResearchDialog through the GuiManager, digs out the private `_upgradeItems` list with GuiSteps.Get, picks the element whose handler's DefId is "rifleman", and calls OnUpgradeClick. The info path of the same element is never exercised, so nothing verifies what text the info dialog shows. Related tests are gaining similar assertions on `_name`, `_squadName` and hero names. This looks like a broader push to make sure displayed strings come from localization rather than raw keys.

Before upgrading, I want to call OnInfoClick on the rifleman element and get the ResearchItemInfoDialog. Then I assert on the `.text` of its `_title` and `_description` Text fields, which means the file needs UnityEngine.UI. The title I expect is "RIFLEMAN", all capitals, and the description is the full sentence about a sturdy soldier. After that I press OnBackClicked. The research dialog has to be looked up again through the GuiManager because the original one may be a different instance by then. Finding the rifleman element now happens twice, so I'll move that lookup into a small private static helper that takes the ResearchDialog. That is cleaner than copying the Single() query.

The upgrade steps after going back stay the same, so the test still pins the original outcome. It now also pins three things: the info dialog's exact title, its exact description, and that going back leaves a working research dialog with a rifleman element to upgrade. If the dialog fails to reopen, TryGet probably returns null and the test fails loudly, which is fine.